When an item is copied and its UpgradeFromItems list is null, the copy loop throws and the whole request stops. Items that upgrade from nothing should copy cleanly and end up with an empty list, without every producer having to supply an empty list.

Right now, while copying each item into itemList, I build tempList by looping over tempItm.UpgradeFromItems with no null check. The existing comment says outright that every item must carry a list, even an empty one, and that a null list throws and stops the request. That puts the burden on whoever builds the items. Any item whose UpgradeFromItems is null, which is probably the common case, kills the whole copy.

The smallest fix is to fold a null check into the loop condition so a null list runs zero iterations. tempList then stays empty, which matches what an empty source list already gives. I'll keep the rest of the loop as it is and replace the comment so it states the new contract. The other per-item fields copied nearby deserve a quick look for the same kind of assumption. A test should copy an item whose UpgradeFromItems is null and check that there is no exception and the copied list is empty. It should also check that a populated list still copies every entry in order.